The logging and error-display helpers in the shared Utils class have accumulated dozens of alternative names for the same few operations. ErrorLog, ReportException, CatchException, HandleException, LogMessage, putLogContent, Show, ShowExceptionMessage and several names whose meaning is unclear all just forward to Log, LogException, LogError, ShowException or ShowError. New code picks names at random, and reading a catch block never tells you what actually happens. Callers across the solution should use the canonical names, the redundant aliases should be gone, and what gets logged or shown must not change.

Every alias in this region is a one-line forwarder. The exception forms call Utils.LogException(e, null) or Utils.LogException(e, comment). The text forms call Utils.Log or Utils.LogError. LogMessage passes source, message, QuoteField2 type, QuoteField src and show straight through to Log. Show, ShowExceptionMessage and ShowErrorMessageBox call ShowException or ShowError. The wrappers do nothing of their own, so removing them loses no behaviour. I only have to make sure every caller lands on the same target it reached before.

I could keep the aliases and mark them obsolete, so the compiler warns instead of failing. But the callers I need to fix are in this solution, and warnings on this many names would just pile up. Retargeting each call site and deleting the forwarders gives one clear vocabulary. Some members stay: Trace_Log, the LogError overloads, HandleUnhandledExceptions (it adds the "unhandled" comment), ShowNotification, Dump and ShowMessageBox. Those are either canonical or have their own documented role, so I leave them alone.

Overload binding is where this can quietly go wrong. ErrorLog had both (string source, string message) and (string format, params object[] args), and LogError has the same pair. A call like ErrorLog("WorkSpaceMgr::callBack() Reading filenames Exception {0} ", ex.Message) picks the non-params two-string overload. The rename to LogError picks the same shape, so it still writes "source: message" through WriteLogLine("ERROR", …) rather than formatting the {0}. The three-argument DeleteWorkspace call still binds to the params form. The output is identical, odd as it is, and I don't want to change it here.

For exception calls with a comment, ErrorLog(ex, comment) and ReportError(ex, comment) become LogError(ex, comment). That relies on a LogError overload taking an exception and a comment that forwards to LogException, which I expect sits next to LogError(Exception). I'll confirm that before relying on it. CatchException(x), HandleException(ex) and similar single-argument calls become LogException(x). That assumes LogException accepts a lone exception, either as an overload or through an optional comment, and it probably does. ReportException(ee, "Error populating symbol lookup:") maps directly to LogException(ee, …). LogMessage calls in the indicator code become Log with the same arguments.

Beyond the files I'm editing, every remaining reference to the removed names has to move too: aaqm, abmf, abfs, the two long unclear __n… names, Enqueue, ProcessException, ExceptionLog, logException, handleEx, UniversalExceptionHandler, WriteSystemLog, LogEx, storeException, Error, log, putLogContent, LogComp, OnException, ErrorAsync, WriteLine, Show, ShowExceptionMessage and ShowErrorMessageBox. I'll search the whole solution for each. A few are generic enough, such as log, Error, WriteLine and Show, that I must look only at calls qualified by Utils and leave unrelated methods alone. Strategy or indicator scripts compiled at runtime might also call something like Utils.LogMessage. A full build won't catch those, so they still need a look.

The main check is a clean build of the whole solution, since any missed caller fails to compile. Beyond that, a small test should pin the output of the canonical calls the old aliases reached. A two-string LogError should produce an ERROR line of the form "source: message". LogError with a format and extra arguments should produce the formatted text. LogException with and without a comment should produce what the old ErrorLog and CatchException paths did. Log with an Alert type and show set to true should go through the same path LogMessage used.